The check report's offset help is not consistent. The offset history buttons on the check report and the help panel that draws the bitmap use different names for the offset types; the station button, for example, is tagged StationAlong while the help panel expects Station. Each of the three offsets should open help with the right fitting or headwall bitmap. The host should also accept the type by name through Check.OffsetHelpType, as StationOffset, InwardOffset or VerticalOffset.

Right now CheckReportOffsetHelpPanelTask chooses between two switch statements, one for the Fitting_* bitmaps and one for the Headwall_* bitmaps. Each switch reads m_offsetHelpType and has cases Inward, Station and Vertical. The check report panel tags its station history button with another name, StationAlong, while the inward one is tagged Inward. Because the side that sets the value and the side that reads it disagree, the station help probably gets no bitmap. Neither switch has a default case, so any value they don't recognise leaves the bitmap control empty.

I want CheckReportOffsetHelpType to be one enum with three members: StationOffset, InwardOffset and VerticalOffset. Both panels should use those names. I prefer this to adding aliases or a string mapping in the host, because the host fills SelectedOrientationOptions with Enum.Parse on the Check.OffsetHelpType setting. With that approach, the member names are the names users type, and one set of names keeps all three places in agreement. Every switch case here needs the new name, and so do the ApplicationData tags on the station, inward and vertical buttons in CheckReportPanelTask. There is still no default, so an enum value the switches don't handle would still show nothing.

A test should run the help workflow through the test host for each offset type with the Fitting label, and at least once with Headwall. It should check the screen for the expected title and bitmap. It should also confirm that Close is the only way out, so that cancelling returns false.